Users get logged out when a token verify is refused locally because another backend request is still in flight. That verify was never answered by the server, so the saved login should survive. Only a real verification failure should lead to logout, or to the refresh-then-logout path.

Right now both verify callbacks in BackendManager treat every unsuccessful response the same. In the first, anything but success calls LogoutUser. In the stored-token path, it goes to TryRefreshToken, and a failed refresh then logs the user out. A response with the Message "Request failed" is what comes back when the request is refused because another one is still running. It says nothing about whether the token is valid, yet it wipes the saved login.

I'll keep the existing else branches and narrow each one to skip that message, with a comment explaining why. In the stored-token path, that also means no refresh attempt is made for it. Matching on the message string is fragile. It probably should become a distinct status eventually, and the other files are where the refusal is produced, so they need a check that the text matches exactly. A test should confirm that a busy-refused verify leaves IsLoggedIn and the stored token unchanged and triggers no refresh, and that a genuine failure still logs out or refreshes as before.